The test classes' summary comments open with labels such as "C8", "C12", "C1" or "Issue 9". These labels point at a numbering that someone reading the test code cannot look up. Each comment should describe its scenario in plain words only, so that it reads on its own and does not go stale.

In this file, two comments start with "C8". One sits above the test class that drives the Creator from its start: widgets dragged from the toolset, gizmo edits, camera moves, publishing. The other sits above PointCloudShowsItsDataSet. The label adds nothing the prose doesn't already say, and anyone without the list it refers to can't decode it. The fix is to drop the prefix and keep the sentence. For the point cloud comment, "C8, the point cloud:" becomes "The point cloud:", so the sentence still starts with a capital.

This only works if every test file gets the same treatment. That covers C1, C9, C10, C11 and C12 in the library, model editor, image target, logic and start-up tests, plus "Issue 9" in the create-and-play test. Some comments also use the label as a noun, like "C8's rule" or "C12's rules". Those need a real name in its place, such as "The scene editor's rule" or "The logic editor's rules". Since only comments change, no test behaviour changes. Afterwards I should search the project for any remaining labels of this kind.